Code-First Migrations cannot currently roll back a migration whose Down() drops a foreign key and then drops the table that owns it, which is exactly what EF scaffolds for a table it created. Migrating an SQLite database down to "0" past such a migration does not reliably work. When the same migration also drops the dependent table, dropping the foreign key should need no separate statement, because the constraint goes away with the table. Migrating down, including all the way back to an empty database and then up again, should work without errors.

Today MigrationBuilderBase turns each MigrationOperation into actions one at a time in CreateActions. A DropForeignKeyOperation always becomes a drop-constraint action on its DependentTable, whatever else the migration does. It already looks at the migration as a whole for creation: a foreign key on a table created in the same migration is folded into its CREATE TABLE through the created dictionary. Drops get no such treatment. A typical scaffolded Down() calls DropForeignKey on Orders, then DropIndex, then DropTable on Orders. So we emit a standalone constraint drop on a table that is about to disappear anyway. SQLite has no ALTER TABLE DROP CONSTRAINT, so that action is probably a table rebuild or otherwise fragile. It is at best wasted work and at worst the step that breaks the rollback.

The fix mirrors the create case. Before looping, I collect the names of every table that a DropTableOperation in this migration drops. I normalise them with Name so that "dbo.Orders" and other spellings compare the same way they do elsewhere. I pass that set into CreateActions, and when a DropForeignKeyOperation's dependent table is in it, I emit nothing. The set is built up front from all the operations rather than filled in as the loop goes, because the foreign key drop comes before the DropTable in the list. Checking only earlier operations would miss it. Only the dependent table matters. If just the principal table is dropped, the constraint lives in a table that stays, so it still needs its own action. I leave the other operation types, DropIndex included, as they are. The class summary comment should also say that a foreign key of a table the migration drops goes with that table.

There is one edge to keep in mind. If a migration dropped a table and then recreated it under the same name with a foreign key that it later dropped, the drop would be skipped too. Scaffolded migrations do not do that, and I do not try to handle it here.

The test migrations should get real Down() methods. CreateShop's Down drops the foreign key, the index, and the tables. DropShop's Down recreates Orders with its foreign key. The test should migrate up, go down to CreateShop and check that the Orders FOREIGN KEY is back and Stock is gone, then go down to "0". At that point no tables should remain and the migration history should be empty. Migrating up again should then succeed.